The view selector's stats update method names its five per-button stats objects ssstats1 through ssstats5. Nothing in those names tells a reader which button each one belongs to, so anyone reading or editing the selection logic has to keep looking back at the assignment block to remember that, for example, the third one is the planet-explore button. I'd like these locals to have descriptive names that match their buttons. Behaviour must stay exactly the same: the same flags get cleared and the same selection conditions apply to each button.

UpdateStats in ControlUI_ViewSelectBase pulls the stats object from each of five buttons: buttonSolarSystem, buttonPlanetSystem, buttonPlanetExplore, buttonNightsky and buttonNearStars. It stores them in numbered locals, resets over.v and down.v to false on all five, then sets each sel.v from the active ViewConstruct and the isPlanetDetail flag. The numbering is the only thing that ties a local to its button. The sel conditions are the easiest place to make a mistake: planet system and planet explore both test view_planetSystem and differ in how they use isPlanetDetail, with planet explore also accepting view_planetStructure, so the third local has to be checked against the first block every time.

I'll rename each local after its button: solarSystemStats, planetSystemStats, planetExploreStats, nightskyStats and nearStarsStats. I'm deliberately not going further. I could fold the five buttons into an array and loop the resets, and the repeated lines make that tempting. But the sel assignments are not uniform, so a loop would still need per-button special cases, and the readable one-line-per-button conditions would become harder to follow. Renaming alone makes the mapping obvious without changing the structure.

The rename must be exact, keeping each new name paired with the button it was taken from. The conditions stay as they are: heliocentric for solar system; planetSystem without detail for planet system; planetSystem or planetStructure with detail for planet explore; nightsky; and starsNear. Whether stats is a reference type or a struct, the writes go through the same local as before, so behaviour is unaffected. These are method-local variables, so nothing outside UpdateStats should need to change. I'll still search the file for any leftover ssstats reference so it compiles.

A test, if one is added, should fix the selection matrix for each ViewConstruct and UIScreen combination. In particular, with view_planetSystem active, only the planet-system button should be selected when the screen is not a planet detail screen. On PlanetMenu, PlanetMenuEncyclopedia or PlanetMenuStructure, only the planet-explore button should be selected. Over and down should be false on all five afterwards.